The host program for the reporting site still carries a long list of one-off commands: recording-server, server, failover, camera, the history-* variants, cameras, live, history, alarms, print and authenticate. Each of these calls the back end directly, the way a single page request would. Now that the host serves the site's real pages and can request a page and post it back like a browser, these commands duplicate that path, drift from what the pages actually do, and clutter the usage text. The host should offer only connect, serve and page, with the header comment and usage line describing just those.

Right now the program's Main has two ways of exercising the site. The first is the newer one: serve starts SiteServer on a port, and page requests a page.aspx URL on that port and then posts back the named controls, each with an __EVENTTARGET. The second is a set of direct calls that imitate what one page request would do. recording-server calls Database.RecorderOverview, DiskOverview and StorageOverview, then LiveStatusProvider.GetRecorderStatus and the LiveDataProvider calls. alarms runs the AlarmProvider sequence and then ClearAlarmCache. print runs Syncfusion's HtmlToPdfConverter on a URL. authenticate calls ReportSecurity.AuthenticateToken. All of these commands but print go through the helpers Tick, Try and Print. Tick runs an action, sleeps 3000 ms, and runs it again. Try swallows an exception and prints a "failed" line. Print reflects over an object's non-indexed, non-array properties and writes them out.

The reason to drop the direct calls is that they are a parallel, hand-written copy of what page code like RecordingServerReport.Page_Load, HistoryAlarms.Page_Load and AlarmHeader's handlers does. Since the site's own pages can now be served and posted back, the copy only adds a second place to keep in sync. It can go wrong quietly, for example with a different call order, hard-coded "127.0.0.1" or 8192, or TimeZoneInfo.Utc and "en-US" where the page would use session values. Driving the real pages through page tests the same code a browser would hit.

I could keep the direct commands and route them through the pages, or leave them in as debugging aids. Both keep a second description of each page's behaviour in this file, and that is exactly the problem. A cleaner host with three commands is easier to reason about. Anyone who needs a single back-end call can reach it by requesting the page that makes it.

Once the cases go, Tick, Try and Print have no callers left in Main, so I remove them too. The Thread.Sleep in Tick goes with them. The usings for Syncfusion.HtmlConverter and the VideoOS.Reporting.Web.Plugin Business, Business.Model and Live namespaces only served those commands, so they go as well. Whether the project still needs those assembly references for SiteServer's sake needs a look before touching the project file. I'll leave System.Threading and the LINQ-style usings alone, because Request and the page command may still use them. VideoOS.Utilities.Database stays for connect. I also rewrite the header comment so it says the host serves the pages, requests and posts them back from the command line, and that connect does the installer's part. The usage line shrinks to connect, serve and page, and the --management line stays.

One edge case matters. After this, anyone who runs a removed command, such as "recording-server", falls through to the default branch and gets an ArgumentException saying "Unknown command", not a silent no-op. That is the behaviour I want. The path for an empty args array is unchanged: it prints usage and returns 1.

For tests, I want to pin down that connect, serve and page still behave as before. A run with no arguments should print only the new usage lines and exit with 1. A removed name like authenticate should raise the unknown-command error. page against a served port should still fetch the page and perform each postback in order, logging "-- postback:" for each target.